The settings window has small tidiness problems that can mislead. The note under the strake length field states the critical-AoA gain cap as a fixed 30 degrees. The cap the settings actually apply is defined elsewhere, so if that limit changes, the note will quietly show the wrong number. The vortex-arc icon math also hardcodes its point count separately from the array size. A few names are unclear too: a parser called a coefficient parser that reads any number, and odd local names. I want the window to report the real cap, and the code to read clearly without changing behaviour.

The window's Draw path builds a note under the strake length row. That note says the critical-AoA gain is capped at some value and that higher input is saved as that value. Today the number comes from the literal 30f, formatted with "0" under the invariant culture. The clamping itself probably lives in GainSettings, near StallAoAIncreaseFor, which the other file calls. So the text and the rule do not share a source. If someone raises or lowers the cap, the Chinese and English notes will go on saying 30 and misstate what gets saved.

The fix is to format GainSettings.MaxStallAoAIncreaseDeg instead of the literal, with the same "0" format and invariant culture. I still need to confirm that this constant exists and that it is the one the clamp uses, so the label tracks the real behaviour. If its value is 30 today, the visible text stays identical. A test should pin this down: render or build the note string and check that it contains the formatted cap value, not a fixed "30". Ideally it would also check that the cap the settings clamp to and the cap the label prints are the same number.

The icon generator has the same kind of coupling. The spiral loop computes t as i / 72f, and the comment says t runs from 0 to 1 over 73 points. That only holds if arcCount is 73. I will write t as i / (arcCount - 1f), so that t reaches exactly 1 on the last point whatever the array length is. The nearest-segment loop already runs j to arcCount - 1, so the two loops then agree. One edge case: arcCount of 1 would divide by zero. It is a fixed size, though, so I only need to make sure it stays above 1.

The rest is naming and needs no behaviour change. TryParseCoeff parses every numeric field in NumberRow, including the strake length in metres, so TryParseNumber describes it better. It keeps the comma-to-dot handling and the NaN/infinity rejection. Its callers need updating; as far as I can tell NumberRow is the only one, but I should search. In the segment-distance loop, the end point's y is named bzy, which looks like a typo beside ax, ay and bx. It becomes by. In the supersampling loop, c1 becomes sample, since it is one backing-texture sample being alpha-weighted. The window title goes inline into GUILayout.Window, because the local is used only once.

Other files get the same kind of cleanup in the same pass. The P21_ prefixes on the constants there are unclear, so those names get shortened. Some double casts on reflected Vector3d values are redundant and can go. The far-mode log already gives F as the full force magnitude and L as the part perpendicular to velocity, but the locals feeding them are named L and D. After that renaming, the comment admitting the crossed labels can be deleted, because the variables will be named force and lift.

Beyond the note-text test, a check that the arc's first and last points land at t = 0 and t = 1 would guard the interpolation change. Existing parsing tests, if there are any, only need the new function name. Everything else should compile to the same behaviour.